In the UI animation update loop, the local that stores whether any begin event fired this frame is named `distCheck`, which says nothing about its meaning. The color step also keeps a needless temporary. Make the update logic easier to read without changing behavior.

The update method calls CheckAnimationBegun before the times advance. Per the comment, it returns true if any begin event fired. That result goes into a local called distCheck, and at the end of the method it gates CheckAnimationComplete so completion is not checked in a frame where a begin event fired. The name suggests a distance test, which is misleading. I'll rename it to anyBegun so the guard reads the way the comment describes it. In the changeColor branch, colorTime is advanced, FixupColorTime is called into computedTime, and that value is passed straight to colorGradient.Evaluate. Inlining the call removes a variable that is used only once.

This is purely cosmetic. The call order stays the same: the begin check runs first, colorTime is updated before FixupColorTime, and the completion guard comes last. Nothing else references these locals, so no other code needs to change. Tests that already cover begin and complete event ordering should pass unchanged. The key case to keep pinned is that completion does not fire in the same frame as a begin event.